A tiled GeoTIFF that is drawn for a bound starting partway into a tile comes out incomplete: the right-most tile column and the bottom tile row are left unpainted. The whole requested area should be filled, whatever the bound's offset inside the first tile. Otherwise maps show blank strips along the right and bottom edges at ordinary zoom and pan positions.

At present the end tile is computed by calling `ComputeTile` on `screenEndX` itself. The start offset inside the first tile, `screenStartX % varTileWidth` and the matching Y value, feeds `widthDiff` and `heightDiff`, but `screenX`/`screenY` and `screenStartX`/`screenStartY` stay at the unaligned position. The loop then steps through blocks from a point inside the first tile. With `while (screenY <= screenEndY)` and strides of whole tiles, a block that starts at the unaligned position can overshoot, so the block covering the last column or row never gets read. I plan to pull the start back to the tile corner by subtracting the offsets, so every block lines up with real tiles. I will also round the end up by adding `varTileWidth - 1` before `ComputeTile`, so the partial last tile counts in `drawingTilesWidth`. The existing diffs should still handle cropping, so the output should not shift.

Each block is currently handed to `Task.Factory.StartNew` with `AttachedToParent`. Attaching only helps if there is a parent task, and I am not sure one exists here. The blocks may not have finished by the time the image is used. Running `DrawWholeImageWithTasks` inline means the loop only exits after every tile is painted. It costs parallelism but makes the result deterministic. The test should draw a bound that starts inside the first tile and ends in the second column and row, then check pixels near the right edge, the bottom edge and the bottom-right corner for fill.